The validator class in the DorsaNex namespace, and the helper that runs the database update, carry needless noise. The short Valida overloads store their result in a temporary flag before returning it. Null checks on the platform and engine objects cast them to object first. The error and warning counts get an explicit object cast when they are passed to the message formatter. The company-code argument has a spare pair of parentheses. This clutter makes the code harder to read and review. I want it tidied so it reads plainly, with no change in behaviour: same return values, same messages, same initialisation.

Today the three convenience overloads of Valida (no dates, start date only, start and end dates) each declare a `stateReturn` flag set to false. Each then assigns the result of the four-argument Valida to that flag and returns it. The flag is never read in between, so each overload can return the call directly. The "000" `TL` string passed by ref stays as it is, and so do the `DateTime.FromOADate(0)` defaults and their comments.

The casts need more care. The error message builder compares `Geral.g_Plataforma` against null. In `InicializaMotores`, `objPlataforma` and `objMotor` are each compared against null too. All of these go through an `(object)` cast first. In C# that cast forces a reference comparison, which only matters if the types involved overload `==`. So before I drop the casts, I need to check whether `StdPlatBS`, `ErpBS100.ErpBS` or the declared type of `g_Plataforma` define their own equality operators. If they do not, which is probably the case for these engine classes, the plain `!= null` compiles to the same reference check. Dropping it removes the inconsistency with the warning builder, which already uses the plain form.

The `(object)` casts on `m_objForm.NumberOfErros` and `m_objForm.NumberOfWarnings` passed to `Strings.Formata` work the same way. If Formata takes its arguments as objects, the count boxes implicitly and the cast adds nothing. I still need to look at Formata's overloads. If one exists with a more specific parameter type, removing the cast could make the compiler choose it and change the formatted text. In the database-update helper, the parentheses around `m_objErpDSO.Contexto.CodEmp` and the extra ones around the `objUpgModulo != null` condition have no effect on evaluation, so I can drop them freely. I am keeping this to readability only. I am not changing control flow, resource strings (16441, 16442, 16444), or the order in which `g_Plataforma` and `g_Motor` are assigned.

Since nothing should change, tests should pin down existing behaviour. Each short Valida overload should return the same value as the four-argument call with the matching dates and false. With `g_Plataforma` null, the error and warning text should stay empty. With it set, the text should match the formatted resource for both the singular and the counted cases. `InicializaMotores` should leave the globals unchanged when given nulls and assign them when given objects. It should also still trigger the database update whenever a non-null engine is passed.